In the paper label designer's rich text editor, the superscript button applies subscript instead of superscript. Separately, the code that walks the document's blocks assumes every block is a paragraph, so documents containing lists, tables or other blocks can fail. Both should work correctly.

The handler _btnSupperScript_Click applies BaselineAlignment.Subscript to the selection. That is a copy-paste slip, probably from the subscript handler, so the superscript button behaves exactly like subscript. Switching the value to BaselineAlignment.Superscript is the whole fix there. The odd spelling of the handler name is tied to the XAML wiring, so I'll leave it alone rather than rename it in one place and break the event hookup.

Further down, the loop over _richTextBox.Document.Blocks declares its variable as Paragraph. In C# that is an explicit cast for each element, so any List, Table, Section or BlockUIContainer in the document throws InvalidCastException. Filtering with OfType<Paragraph>() skips non-paragraph blocks instead of crashing. It doesn't search inside nested blocks, which I accept for now. I need to confirm System.Linq is imported. A test should check that superscript really raises the text, and that a document containing a list no longer throws in that search.